After saving a new display-name rule, the code keeps the object path that Put returns in a variable called sScrollOrderPath, though it has nothing to do with scroll order. Please give it a name that says what it holds, so readers are not misled.

In this method I build a rule from CreateInstance, set NewName and OriginalName, and call Put. I store the RelativePath that Put returns and pass it to Connection.GetObject to bind to the stored rule. The comment that follows depends on this: RuleId is read from the re-fetched object, not from the local instance. The variable holding that path is named sScrollOrderPath. The name is unclear and suggests a scroll-order object, so anyone checking where RuleId comes from has to stop and work it out.

I'm renaming it sNewRulePath and leaving the behaviour alone: same Put options, same context, same GetObject call. I'm doing the same kind of renaming elsewhere. Object-path strings called sWql, sQuery, dPath and similar become sPath or sLinkPath, because they are keyed paths and not queries. There is no logic to test. A compile, plus the existing tests for creating rules, should confirm that RuleId still comes from the re-fetched object.